In the third tutorial level a player can meet the golem before picking up the glyph, which defeats the lesson. The level should start at (1, 9) and lead down the west side past the glyph, and the drag test's scripted route must still reach the stairs.

The drag test for the "RDDGolem" run enters TutorialDungeon03 and scripts a walk that opens with a step to (2, 8) and then (1, 8). That first step exists because the player used to start at (3, 8) and had to cross the top row westward. The level is being reshaped so the start sits at (1, 9), directly above the west corridor. The old top-row passage becomes wall, and the corridor from (3, 5) up to (3, 8) is reached only once Tutorial03Handler opens the wall at (3, 4). From the new start, (2, 8) is probably no longer walkable, so the scripted walk would fail on its first step.

The fix is to drop that leading step so the walk begins at (1, 8), one step south of the new start. The rest of the route down the west side to the stairs at (3, 3) stays as it is. I am keeping the route instead of rewriting it, because the cells it passes through from (1, 8) onward still appear to be open. The test should confirm that the walk reaches the "Take\nstairs" button, and that the treasure-room walk afterwards still follows its existing path.